SpikeAttack.Initialize takes two flags, init and init2. They choose whether the hitbox is fully initialised or only has its physics positions refreshed, and whether the platform's scale is cancelled out of the start scale. Spike is the only caller, and it always passes the same values. The unused branches make the method harder to read and to trust. The method should always behave the way Spike actually uses it, and its documentation should say so.

Right now Initialize moves the spike to the surface point its position projects onto and points it away from the surface normal. After that it branches twice. If init2 is true it calls hitbox.UpdatePhysicsPositions, otherwise hitbox.ManualInit. If init is true it divides fixTrans.startScale by the attached platform's localScale in x and y. Spike is the only caller and always passes init true and init2 false. So the only path that ever runs is ManualInit followed by the scale division. I am making those two steps unconditional and dropping the dead branch. The clamped scale, SurfaceOffset and hitbox.Scale setup after them stays exactly as it is.

I am keeping the two bool parameters for now. Taking them out would also mean editing Spike, so the signature stays and the doc comment records that Spike passes true and false. Removing the parameters can be done later if someone wants. The comment also has to say the spike is already the platform's child at this point, because dividing by the parent's localScale only makes sense then. One edge case: if a new caller ever needed the re-initialise path, it would now get ManualInit a second time. Any such caller should get a look before it relies on this method. A test should spawn a spike on a scaled platform and check that its start scale comes out as the original divided by the platform scale, and that the hitbox is set up.